Painting the gradient and solid-colour background in this control leaks GDI brushes. Each paint creates a new brush and never releases it. A long-running UI repaints constantly, so GDI handles pile up until the process hits its limit and drawing fails. Brushes should be released after each paint.

In the painting routine, the GMode_SolidColour branch builds a SolidBrush from BackColor inline and passes it straight to FillRectangle without disposing it. The gradient branches allocate gb with a vertical LinearGradientMode and gb2 with a horizontal one, from real, _Colour1 and _Colour3. Neither is disposed after its fill. Every repaint therefore leaves behind a GDI object that only a finalizer might eventually reclaim. This is the same pattern I am cleaning up in the other controls, such as the text brush in ButtonBase.

For the solid brush I'll use a using block because it is a single statement. gb and gb2 are declared outside the branch I'm touching, so the simplest fix is to call Dispose right after each FillRectangle. If FillRectangle throws, that brush still leaks, which is acceptable here. Other brush allocations in this file, such as in the three-part mode, probably still need a look. A test could repaint many times and check that the GDI handle count stays flat.